The profile import and export code repeats the Explorer "Shell Icons" registry path as a literal string, while the target code also builds Explorer registry paths itself. If one copy is edited and the other is not, a profile's machine shell icon entry would stop being accepted on import. The same code also keeps a one-use temporary for the archive id. I want this tidied up to share one definition, with no change in behaviour.

The import path in ProfileService decides whether a registry-based profile entry may be restored. It splits the Locator at the separator and expands the subkey. Then it accepts the entry only if the subkey equals the Explorer "Shell Icons" key, compared with OrdinalIgnoreCase, or if it sits under Software\Classes\ and ends in \DefaultIcon. That Shell Icons path is typed out in full here, but TargetService is what reads and writes machine shell icons, so it is the natural owner of the string. I will compare against TargetService.MachineShellIcons. I need to check that its value is the same path, in any casing, so profiles exported earlier still pass. In the same spirit, the CLSID DefaultIcon path in TargetService should build on a shared ExplorerClsid prefix instead of its own literal. On export, the `id` local is used only once, so I fold `hash[..24]` straight into archivePath. The entry name is still the first 24 hex characters plus .png or .ico, and still goes through the `written` set, so icons with the same content share one entry.

Several names across the project are unclear: GetShortcutIcon returns a location string, not an icon, and `graph`, `global`, `target` and `ids` say little about what they hold. Renaming GetShortcutIcon means updating every caller, including ShortcutService and the reads in TargetService. A test should round-trip a profile with a Shell Icons entry and a file-type DefaultIcon entry and check that both are still accepted, while an unrelated subkey is still rejected.